The connection configuration models for the Microsoft 365 / Exchange connections still lean on the old migration-interface layer. They get localization key names from its generated `Configuration` resource class, and they filter settings with platform enum values from that layer. We want these models to compile without that dependency. The localization keys each setting resolves to must stay the same, and so must every configuration-map and file-setting key. Without this, the domain layer cannot drop the old reference, and the settings screens and API descriptions could break.

Today every `Localization` attribute in this connection model gets its name and description keys through `nameof(Configuration.Something)`. That ties the file to the `Configuration` resource class at compile time. Several properties also carry `IgnoreForPlatform` with values such as `MigrationPlatformExport.OFFICE_365_GRAPH`, `MigrationPlatformImport.OFFICE_365_EWS`, `MigrationPlatformExport.OFFICE_365_EWS` and `MigrationPlatformImport.PRIVATE_FOLDERS`. Those properties are `DirectEwsUrl`, `AutoDiscoveryUrl`, `Office365PlanOption`, the four SharePoint settings and `Office365GroupEmail`. Sibling models import `PoweredBy.MigrationInterface.Settings` or `PoweredBy.MigrationInterface.ConfigurationModels`, so those platform values probably come from the layer we are cutting loose. The resource class probably does too. Once that reference goes, this file stops compiling.

For localization, `nameof(Configuration.Microsoft_Graph_Client_Id_Name)` evaluates to the bare member name `Microsoft_Graph_Client_Id_Name`. So I replace each `nameof` with that exact string literal. The runtime key stays identical, and the resource class is no longer needed to build. I must not copy the pattern other models use, where keys carry a `Configuration.` prefix. This file never produced that prefix, so adding one would change the lookup. The multi-line attributes on the SharePoint and group-email settings keep the same two keys, just as literals. The `File` attribute's API description key, `MicrosoftGraphPfxCertificatePath_Desc_API`, gets the same treatment.

The platform filters are harder. I could remap them to values in the platform enums that stay available. Other models do that, for example with `MigrationPlatformImport.AzureStorage` and `MigrationPlatformExport.LotusNotes`. But I can't find clear equivalents for the Office 365 Graph/EWS and private-folders values this file uses. Guessing a mapping could hide settings on the wrong platform. So I drop `IgnoreForPlatform` from these properties, as other models drop their filters where no counterpart exists. The cost is a real behaviour change. `DirectEwsUrl`, `AutoDiscoveryUrl`, `Office365PlanOption`, the SharePoint URLs, `SharePointHybrid` and `Office365GroupEmail` will no longer be filtered out for those platforms. Consumers that relied on the filtering need checking, and any new filtering should go where the platform list is actually known.

Some summaries describe the exclusions, such as "Skipped for the Graph source and the EWS target", "Ignored only for the EWS target platform" and "Not used when the source platform is EWS". They no longer match once the attributes are gone. I flag them for rewriting rather than leave misleading documentation. I also need to check the file's using directives and remove any import of the migration-interface namespaces. I need to confirm that `IgnoreForPlatform` itself, `ConnectionConfigMap`, `File`, `IsHashed` and `WriteOnlySecret` all come from assemblies that remain referenced.

Nothing else in the attributes moves. The regular expressions, `IsHashed` flags, write-only secret names and every `ConnectionConfigMap` key stay as they are, including the export/import pairs. The same goes for the two `File` keys, `MicrosoftGraphPfxCertificatePathExport` and `MicrosoftGraphPfxCertificatePath`. `LocalizedRequired` on the domain name is kept. I take care not to touch the trailing whitespace or odd spacing anywhere that would alter a key string.

A test should reflect over this model. It should assert that each property's `Localization` name and description equal the previous `nameof` results, with no `Configuration.` prefix. It should assert that the configuration-map and file-setting keys are unchanged. It should also pin down the new platform behaviour: settings that used to be filtered for the Office 365 EWS/Graph and private-folders platforms now appear. That makes the behaviour change deliberate and visible. A build check that the domain project compiles without the old interface reference covers the rest.